When extension base units are cabled so that the chain loops back to the base unit (base 1 to 2, 2 to 3, 3 back to 1), building the base unit route never finishes, and the configuration hangs. The route walk should stop once the ring closes. It should give the extension bases in chain order and record each one's upstream neighbour.

MakeBaseUnitRoute on SCObjectAdjustment walks the cable graph outward from baseUnitId. It fills exbaseIdList with the extension bases it reaches and exBaseUnitMap with the unit each one hangs off. The ring case is the likely hang: from 3 the walk sees 1 as a neighbour and carries on back to the base or to 2. That suggests it is not tracking which units it has already visited, or is only excluding the immediate predecessor. I still need to read the method to confirm which. The fix I favour is a visited set that includes the base unit itself, so a cable back to any seen unit ends the walk. A special case for "neighbour equals base" would not cover rings that close further along the chain.

The test builds the three-node ring directly and runs the walk in a Task with a 2000 ms wait, so a regression fails instead of stalling the suite. That needs a System.Threading.Tasks import in the test file. The test asserts exbaseIdList is 2 then 3, which pins the direction taken from the base's first neighbour. It also asserts exBaseUnitMap[3] is 2, not 1, since 3 is reached through 2 in the chain.